The printed roof drawings have no legend, so a reader cannot tell what the fill colours and hatch patterns of the items, the roof border colour and the string wiring colour stand for. The printout should gain a legend area. It needs a heading in the usual block heading font, followed by entries. Each entry shows a small swatch with the item's pattern on the page colour inside a thin black frame, next to its translated label. Text size and position are measured so the entries stack cleanly. Colours and fonts must match those already used in the drawing.

The class already prints the roof drawing through a PrintEngine, for example via drucke_Dachzeichnung_Items_Spezial with brushes, pens, a scale factor and dimensioning options. It also keeps its fonts and colours in members: m_FontInfoblock for info text, m_FontBlockUeberschrift for block headings, m_colDachRand for the roof outline and m_colStrangverschaltung for the string wiring. Nothing yet turns those into an explanation on the page. The legend must reuse exactly these values, or it will describe the drawing wrongly.

The legend layout code will probably be written in terms of a small set of helper calls: translate a text number, print text and get back its size, measure a text against a width, print a heading and learn how far to move down, offset a region, draw a swatch, and fetch the fonts and colours. I am adding these as thin private wrappers in a dedicated "Legende" region. Each one forwards to the PrintEngine (getText, doPrintTextAndMeasure, MeasureString, doPrintText, transformRectangleF, doPrintRectangle) or returns the matching member or a fixed colour. This keeps the layout logic readable and keeps one place where fonts and colours are decided. The alternative is to call PrintEngine methods and members directly throughout the legend code. That would scatter the choices of m_FontInfoblock, Color.Black text and a white page across many lines.

The heading helper measures the text against the region width and prints it only when p_auchDrucken is set. In either case it returns the measured height plus one. This lets the same layout pass run once to size the legend and once to actually draw it, with identical spacing. Its name says width ("Breite"), but it returns a height, and the reason for that naming is unclear. I will document what it returns, not rename it, since the layout code probably relies on that name.

The swatch helper draws three layers. First it fills the rectangle with the background colour. Then it draws the item's brush over it. Last it adds a black 0.1 frame. Drawing the background first matters for hatch brushes, whose gaps would otherwise show whatever lies underneath. Callers will pass the page colour, which I fix at white, the same assumption the text colour of black makes. A subtle edge case is a solid brush: it simply covers the background, which is fine. Another is the new SolidBrush and Pen objects created on every call. They are not disposed here, which is worth a look if legends grow long.

Beyond this region, the legend layout itself still has to be wired in: where it sits on the page, which items it lists, and which text numbers supply the labels. I need to check that those text numbers exist in whatever getText reads from. I also need to confirm that doPrintTextAndMeasure, MeasureString with a width, and transformRectangleF exist on PrintEngine with these signatures, and that the Alignment enum has LinksOben.

A test should pin down a few things. A measure-only pass and a drawing pass must return the same heading height, and that height must be the measured text height plus one. Swatches must use the exact item brush on white with a black border. Font and colour getters must return the existing drawing members, so that changing m_colDachRand or m_colStrangverschaltung changes the legend too.